Every printing form creates its own plain PrintDocument. Any print behaviour that all forms should share has to be repeated in each one, and the copies drift apart. All forms, this one included, should build their print document from one common type so that shared behaviour lives in one place.

In this form, prtDoc is created lazily in two spots: once beside the PrinterSettings setup, and again in the printing path under "inicializar el documento". Each time it is a bare New PrintDocument, and the handler that calls imprimir is attached only when the document is first created. The comment explains why: a second attachment would run imprimir twice per page. I want to keep that guard exactly as it is. So the only thing I change is which type gets constructed. It becomes the shared DocumentoImpresion. I could instead configure each plain PrintDocument after New at every call site, but that repeats the same setup across a dozen forms.

DocumentoImpresion has to be a PrintDocument so that AddHandler on PrintPage and the later PrinterSettings assignment keep compiling. I should check how prtDoc is declared in each form. The same swap goes into duro10, duro18, duro19, duro28 through duro35, duro54, duro55 and duro64. Any other New PrintDocument still in the project needs a look. A test should confirm that both paths produce the shared type and that repeated clicks still run the handler once per page.